The getter that builds the list of source masks names its locals normalPath and shortPath, though they hold masks, and shortPath differs from the ShortPath property only by case. That makes the condition easy to misread. The names should match what they hold, with no change in behavior.

The getter reads RuleSourceMask and RuleSourceMaskShort into locals called normalPath and shortPath. It always adds the first. It adds the second only when the ShortPath property is non-empty and the short mask differs from RuleSourceMask, compared with OrdinalIgnoreCase. Because the local shortPath and the property ShortPath differ only by case, a reader can easily take the null check and the Equals call as acting on the same value when they do not. Renaming the locals to normalMask and shortMask says what they hold and separates them from the path property.

This is a rename only. The condition, the comparison and the order of the list stay exactly as they are. I am not folding the two properties in directly, because keeping named locals reads more clearly. Whether the guard should test ShortPath rather than the short mask itself needs a separate look and is not part of this change. The existing tests for the mask list should pass unchanged.